The test for a word turned into text by Space, and for a math region carrying a note, only checks the live document. Nothing confirms that the text region and the note survive a save and reopen. That gap could let file persistence silently drop either one.

Right now SpaceTurnsAWordIntoTextAndARegionTakesANote drives the session through clicks, typing and a menu action. It runs "list" once and asserts with Contains that the output holds the text region at 20,20 with "Hello world" and the math region at 20,100 with x:2 and the note "a note". That proves the in-memory model is right. It does not prove the .tmx file keeps either piece, and the note and the Space-to-text conversion are the parts most likely to be dropped by a serializer.

I'll extend the same command sequence to list, save to a temp file, clear, open that file and list again. I'll then require exactly two occurrences of the listing, counting them with Regex.Matches and escaping the pipes. Contains would still pass if only the first listing matched, so a count of two is what proves the reopened document lists the same regions. I'll give the temp path a unique GUID name and delete the file in a finally block so failures don't leave files behind. The test class probably needs using directives for System.IO and System.Text.RegularExpressions if they aren't already there.